The first login of a test run reaches the town without the town's later queries: the rooms' data, the follower's data and the special shop packs never arrive until a second login. Tests work around this by logging out and back in. Every login, including the first, should bring this data, so tests can rely on it directly.

Right now `EnterTown` waits for `LocalCache.HasQueryData` only from the second login on. It reads the private `receiveGamerTimes` counter of `DataListener` by reflection and stops waiting once that count is below 2. So on a first login it returns without the data, and P6b, P7 and P8 each log out and back in when the data is missing. The cause is probably in how `DataListener` gates its delayed queries on that gamer-notify count. That gate gets fixed with the listener so the first login sends them too, and I still need to look at exactly how it is fixed.

Once every login queries, the wait here becomes a plain `RunUntil` on `HasQueryData`. The reflection field goes away with it, since reading a private counter was only needed to tell first logins apart. The logout-before-queries hazard still holds, so I keep waiting before returning. The relog fallbacks in the other tests can then go. `EnterTownWithRoomData` just asserts the data is present, and a start test should pin down that the very first login already has `HasQueryData`.